In a normal (non-custom) emoji game, the player always restarts at the default level when the scene opens, even if they had progressed further last time. The game should resume at the player's last current level, as the other game modes should.

Right now Start in ImagesScript takes level, pace and auto change from the GameManager for custom games. Otherwise it reads only the best level from the "emojis" PlayerPrefs key into highestLevel. currentLevel keeps whatever value it was serialized with, so a returning player starts over instead of where they left off. The best level alone is the wrong source for this, because a player may drop below their best and should resume from where they actually were.

I'll read a separate saved current level, "currentEmojis", right after the best level, and only when the key exists. That way a fresh install still falls back to the serialized value. Custom games stay untouched. The same pattern goes into every other mode with its own key. The code that writes "currentEmojis" on level change probably still needs a look. I'll also update the Start comment. A test should check that a saved key sets levelText, that a missing key keeps the default, and that custom games ignore the key.